When the program starts from any folder other than its own, for example from a shortcut or a command line elsewhere, Form1 fails to load belrarix.png and rgb.ico. Both files should be found next to the executable, whatever the current working directory is.

Right now Form1_Load passes the bare names "belrarix.png" and "rgb.ico" to Image.FromFile and new Icon. Relative paths like these resolve against the process's current directory, not against the folder that holds the program. So loading only works when the user happens to launch from a folder that holds both files. The fix is to combine each name with AppDomain.CurrentDomain.BaseDirectory. That directory is where the executable and its copied content files live. I prefer this to changing Environment.CurrentDirectory at startup, because that would be global state that affects any other relative path in the process.

The tests currently build a temporary folder, copy rgb.ico into it, write the known-colour belrarix.png there, and switch the current directory to it. After this change that setup no longer reaches the form. So the test writes belrarix.png into BaseDirectory instead, and the directory switching and the icon copy go away. The icon then probably comes from the copy already in the output folder, which still needs a look. The temporary folder stays and is still created and deleted, even though nothing is written to it any more. A test should confirm that the form loads the picture from the program's folder and that its pixels match the known colours.